The array-line (surface) signal drawing in the plot chart draws nothing or draws garbage. The vertex and index buffers cannot be written from the CPU. The indices point at the wrong vertices. Each batch of indices overwrites the previous one. The draw call uses the wrong counts and the wrong index format. If the number of values per column changes, the buffers keep their old size. Disposed buffers and point textures stay referenced. The wanted outcome is that each column's data is stored and indexed consistently, and that the filled surface and its edge lines render correctly as data streams in.

Right now SetData overwrites arrayLength with yBuffer.Length every call. The vertex offset and the per-column loop both scale by that value, but the buffers were sized with the old length. If the array length changes, offsets run past or misalign with the allocation. I want to reallocate only when the length actually differs. In that case I call CreateVertexBuffer(BufferSizeSignal) and return BreakOnNotInitialized if either buffer ends up null. For that null check to mean anything, DisposeVertexBuffer has to clear vertexBuffer and indexBuffer after disposing them. At the moment the stale objects survive and the check would pass.

The index buffer, and the vertex buffer outside debug mode, are created as Staging with CpuAccessFlags.None. Staging resources cannot be bound as vertex or index buffers, and with no CPU access they cannot be mapped anyway. The comment hints that Dynamic was only meant for debug mode, but mapping happens in every mode. So both buffers become Dynamic with CpuAccessFlags.Write.

Index generation is keyed to the source ring-buffer position. The check is srcIdx > firstIndexSourceBuffer, and the startIndex comes from srcIdx - 1. Vertices, however, are written at the signal-buffer position. Once the ring wraps, or the batch does not start at zero, the indices reference the wrong vertices. I'll derive signalIdx = firstIndexSignalBuffer + (srcIdx - firstIndexSourceBuffer) and build indices from it. I'll skip only signalIdx 0, which has no left neighbour. A side effect is that the first column of a later batch now connects to the last column of the previous batch, which is what I want.

The index buffer is mapped with the generic DirectXAccess.Map, which writes from the start every time, so later batches clobber earlier indices. Instead I map via the device context and view the memory as an int span. I copy the stream into the slice starting at max(firstIndexSignalBuffer - 1, 0) * (arrayLength - 1) * 6, because the pair of columns k-1 and k owns that range. Unmap goes in a finally block so a failure never leaves the buffer mapped. I need to check mapMode: with WriteDiscard, the untouched earlier region is undefined. That probably needs a follow-up look at how mapMode is chosen for partial updates.

The draw is inconsistent too. The index count is numberOfItems * arrayLength, and the arguments are passed in the wrong positions: items as start index, vertex offset as base vertex. The format is R16_UInt over 32-bit ints. The right index count is (numberOfItems - 1) * (arrayLength - 1) * 6, starting at startIndex times that per-pair count, with base vertex 0 since indices are absolute. The format must be R32_UInt. The LineList pass over the same indices gets the same arguments. Separately, the point-texture setup unregisters the old texture but never clears the field, so a UserDefined style without an image keeps a dangling texture. I'll null it right after unregistering.

A test should cover several things. After two batches, the index buffer holds both batches' triangles at their expected offsets. The indices for a wrapped ring buffer reference signal-position vertices. A change in yBuffer length reallocates the buffers and keeps indices in range. DrawIndexed receives (numberOfItems - 1) * (arrayLength - 1) * 6 as its count. Disposal leaves both buffer fields null, and a UserDefined style without a path leaves pointTexture null.